Looking up the share for a local path gets it wrong when a folder sits beside a shared folder and its name starts with the shared folder's name. For example, C:\data2 is reported as lying inside the share for C:\data. Such a path should be treated as outside every share, so callers are not pointed at the wrong UNC path.

Today getShareFromLocalPath walks the non-hidden shares. For each one it checks whether the upper-cased input path starts with the upper-cased share Path. That is a plain prefix test, so "C:\DATA-2" matches a share on "C:\DATA" and gets mapped into it. The fix is to compare whole path components. I trim any trailing backslash from the share's Path, because a whole-drive share is "C:\". Then I append a backslash to both the share's Path and the input before the StartsWith check. An exact match still works because both sides gain the separator, and a drive-root share becomes "C:\", which still covers everything on the drive. The check after this, which decides whether the input goes deeper than an exact match, still needs a look now that relPath no longer carries a trailing slash.

For the test, I create a sibling folder named like the share folder with "-2" on the end. I assert that looking it up throws with the message "No share found". I also delete that folder in the finally block.